The instruction form (the 指示書 screen) still carries several event handlers that nothing appears to use: a second load routine, an insert-row handler built on the active row's sort number, a delete-row handler, and the procurement cancel and cancel-release handlers. They duplicate or contradict the logic the screen actually runs. Readers can't tell which path is live, and fixes risk landing in the wrong copy. The sibling form has the same kind of leftovers. The screen should keep exactly its current behaviour, with only the live code paths remaining.

The form holds five private handlers with event signatures. GP0002_Shijisho_Load resets status, runs InitForm on a background task, and then either starts a new registration or calls SearchLoadUpd and re-sorts the detail spread by SORT_NO_GAMEN on a revision. InsertRow(object, EventArgs) derives the new line's sort number from the active row plus one and shifts the others before inserting. DeleteRow calls DeleteSpread twice, once through fnc and once through the form's own method. TehaiTorikeshi and TehaiTorikeshiKaijo post cancel and release requests to the server. The screen's real row insertion goes through InsertRow(int rowIndex, bool insertUp), which relies on fnc.EnabledShijishoMaisaiSpread. So the event-style overload is a parallel, older path.

My working assumption is that none of these five methods is subscribed to any control or form event, so they never run. That needs confirming before I delete anything. I'll check the designer partial and any code that adds handlers with += or builds menus and buttons in code, and I'll search the whole project for each name. A Load subscription that still points at GP0002_Shijisho_Load would fail to compile once the method is gone, which is a useful signal, but a reflection-based or string-based hookup would not fail. So I'll also search for the names as strings.

The alternatives the code suggests are to fix these handlers or to fold them into the live paths. For example, TehaiTorikeshi blocks on DoPostAsync().Result inside an async method, DeleteRow deletes through two routes, and the cancel handler sends KAIJO for any flag value other than TOUROKU. If these methods are unreachable, fixing them only polishes code that never executes and keeps two versions of each operation to maintain. Removing them leaves one implementation per operation, so future fixes go to the code that actually runs. I'm not changing any live path here. Whatever behaviour the live insert, delete, load and cancel paths have stays exactly as it is.

There are edge cases to check. If the cancel and cancel-release operations are offered on this screen, some other code has to implement them. I'll confirm where the live buttons route, probably through the common function object. If they route to these very methods, I keep them and drop them from this cleanup. The same applies to the load logic: the revision re-sort and the W00002 warning for recordIdSubFileList must already happen elsewhere, or this method is live after all. The remaining InsertRow(int, bool) keeps its own summary comment, so the doc block above it must stay intact when the neighbouring method goes.

The related form GP0002R_Shijisho gets the same treatment for Btn_ShijishoNoYobidashi_Click and Btn_PreviewPDF_Click, under the same check of the designer wiring. After removal, some constants or fields may lose their last reference, such as INSERT_ROW_FUKIDASHI, DELETE_FUKIDASHI, TakuhaiKubnTorikeshi_Fukidashi, or the form-level DeleteSpread and IncrementTargetIntValue. I'll look at each one and leave them alone unless they are clearly orphaned, since other code may still use them.

A test should pin down that the solution builds with no dangling references. Beyond that, opening the screen as new, as an existing document and as a revision should produce the same state as before. Inserting above and below a row, deleting a row, and issuing and releasing a procurement cancel from the screen's actual controls should behave the same as before. On the R form, instruction-number recall and PDF preview, if they are reachable from the UI, should still reach the server through their remaining paths.